The title screen is currently just the game's name drawn in white at a fixed spot, and pressing Decide always starts a new game. There is no way to resume a saved game or open the options from the title. The screen should use the menu layout system and offer New Game, Continue and Option. Continue should be usable only when a save exists, and it should open a save-slot picker that loads the chosen save and goes to the map. Option should open the config screen. Cancelling either one should return to the title menu.

Today TitleScene holds one TextDrawer. In Draw it writes catalog.getGameSettings().name centred at a fixed position in white. In Update it calls owner.StartNewGame() whenever the DECIDE key triggers in the MENU input state. There is nothing to choose between. Even a player with saves can only start fresh, and settings cannot be reached from the title. The missing piece is a proper menu, not a bug in the code that exists.

The project now has a LayoutDrawer that builds a render tree from MenuSettings and passes Update, Draw, Show, Hide, Lock and UnLock down through it. I'll build the title, the save list and the config panel as layout-backed drawers: TitleDrawerWithLayout, TitleSaveDrawerWithLayout and TitleConfigDrawerWithLayout, all created in initialize from owner and owner.catalog. I'll also release all three in finalize, which is empty today. Keeping the text drawer and adding hand-drawn overlays would repeat work the layout system already does, and it would not follow the designer's menu settings.

The scene needs a small state machine: TITLE, SAVE and CONFIG. The title drawer updates and draws every frame, so it stays visible behind the overlay. The save or config drawer updates and draws only in its own state. Entering an overlay locks the title menu and shows the overlay. A shared Back helper unlocks the title and returns to TITLE, and each overlay hides itself before calling it. In UpdateTitle I return early while the title animation plays, so input during the intro does not skip ahead. A choice is accepted on the DECIDE key or on HaveDecidedByTouch. Each choice plays owner.se.decide. NewGame keeps the old owner.StartNewGame() path.

Continue must be disabled when there is nothing to load. I'll scan the save slots with Util.getSaveDate(i, false) and treat any non-empty date as a save. The scan runs over SAVE_SLOTS, which I set to 40. That number should probably match whatever slot count the save drawer shows, and I still need to check that. In the save state, Decide should load only if SelectSaveDataExist is true, so choosing an empty slot does nothing. Loading goes through GameDataManager.Load with the selected index. Then owner.TakeOverSettings(data) runs, followed by ReservationChangeScene(GameMain.Scenes.MAP). Config returns on SelectCancel. The config panel is probably where volume and similar settings get written, and that still needs a look.

Other code has to move too. SpinRenderer and related renderers now refer to MenuSettings.MenuItem instead of importing the MenuSettings namespace. Smaller supporting pieces are needed as well, such as PageRenderer and a minimal EffectDrawer. The scene's using for Microsoft.Xna.Framework goes away because it no longer draws text directly. It needs Mellero.Common for Util.

Tests should copy the sample game, seed chosen save slots and drive keys through GameMain. They should check four things. With no saves, Continue is disabled and Decide starts a new game. With a save, Continue opens the list and Decide loads it, landing on the saved map with the saved HP. Deciding on an empty slot stays on the title. Cancelling from the save list or the config panel returns to the title menu, which accepts input again.